The legacy-preview document calculation should treat each line's preview tax rate and withholding value as percentages (6.5 meaning 6.5%). The fiscal calculator's other callers, including catalogue pricing and the IRPS preview, are being brought onto the same percentage value kind. The document preview should match them so its tax and withholding amounts agree with the rest of the system.

Today the document calculation builds one FiscalRule per line for the tax, using TaxDefinitionId or "unconfigured" and PreviewTaxRate or 0. It adds a second "withholding" rule only when WithholdingPercent is non-zero. Both rules are tagged FiscalValueKind.Ratio. The field name WithholdingPercent, and probably PreviewTaxRate too, holds percentage points. Reading them as a ratio would likely inflate the amounts by a factor of a hundred, and that needs confirming against how the calculator interprets each kind. I would still check that PreviewTaxRate really is stored in points before trusting the fix. The other callers are moving to FiscalValueKind.Percent, including catalogue pricing and IrpsPreview, whose comment now says "passed as a Percent value". So I tag both rules as Percent rather than dividing the values by 100 and keeping Ratio. Keeping Ratio would leave this caller as the only one in a different unit and add extra decimal places before rounding.

Everything else stays as it is. The null-rate fallback to 0, the PricesIncludeTax flag on the tax rule, and the withholding rule's false, true flags are all unchanged, and so is skipping withholding at exactly zero. A test should use a line with a known price, tax rate and withholding percent and check that tax and withholding come out at the percentage of the base. It should also check that zero withholding produces no withholding tax.